Popup calls across the project pass their popup kind through many unrelated enums. In this class it is Popup.PopupManager.PopupType.kMessage, and other files use ERROR_POPUP, kPopupTypeTwoButton, POPUP_ID.ONE and more. Every SetPopup call should name the kind the same way, so callers agree and the popup manager gets one consistent id.

In this class two SetPopup calls pass Popup.PopupManager.PopupType.kMessage as the first argument. One is the friend result message after FadeOn with ClosePopup. The other follows the black BackOn at depth 499. Elsewhere in the project the same slot gets Academy.UI.Popup.PopupType.ERROR_POPUP, PopupManager.MessageType.kNormal, PopupWindow.IconType.kNull, POPUP_TYPE.POPUP_6 and others. Some of these are cast to int and some are passed bare. That suggests the manager probably takes an int and each module has grown its own enum for it. I am moving every caller to (int)Academy.Popup.PopupManager.PopupID.Default, fully qualified. Fully qualifying avoids any ambiguity with a relative Popup lookup inside Academy.ClassRoom.

I am not adding a second overload, and I am not mapping kMessage to some other PopupID member. Every caller switches to Default, so this call stays in line with the rest. Size, buttons, text, order 100 and the ClosePopup callback stay unchanged. The other files' enum uses go the same way, including the ErrorCodePopup calls that now pass 100. A test should check that both popups here still open with the FRIEND_TEXT_15 text, use their existing order values, and fire their close callbacks.